The sign-in tests only check that the admin lands on the user list and that a wrong admin password is refused. Nothing covers what happens to an ordinary user or an inactive account. A non-admin who signs in should be sent to the no-access page, including when they ask for user management directly. Wrong passwords and inactive accounts should go back to the login page. This should be covered so that access control cannot regress unnoticed.

The current test signs in as admin, checks that the URL ends with /Users.aspx and that the page has ddlUserType. It then asserts in the same method that "wrong" for admin lands on Login.aspx. I want to keep the admin case on its own and add a separate fact for the refusal paths. With a fresh account there, one test cannot fail for a reason that belongs to the other. Testing the wrong password against a freshly created user rather than against admin avoids wrong-password attempts on admin. The new ManageUserTests show that five wrong tries lock an account, so doing this on admin could lock it for other tests.

The new fact creates a user through the admin Browser with rblRole set to "user", using Browser.NewName() so reruns don't collide. It checks that a wrong password returns to Login.aspx. With the right password, the URL should end with /apps/NoAccess.aspx. Opening ManageUser.aspx directly must also redirect there, because a deep link must not get around the role check. For the inactive case I create a second user with chkAccountActive sent as Nothing, which probably posts the box unchecked. Signing in with the right password should still land on Login.aspx.